Comments in the test suite and the scene setup still tag their content with internal job numbers, such as "Jobs J25-J27" in the robot, rocket and alien tests and "J25:", "J26:" and "J27" above individual tests. Those labels mean nothing to someone reading the code without the old job list. The comments should describe the behaviour on their own, with no reference to job numbers.

In the robot, rocket and alien test file, the class comment opens with "Jobs J25-J27:". The three long test comments also begin with "J25:", "J26:" or "J27 on the farm". Each of those comments already says in plain words what it checks: the drone bay raising the robot cap and the drone carrying Iron Ore between stations, the rocket base filling to 200 and launching, and the BugSpawner's swarm being met by the military robot. So the prefixes add nothing. I'll drop each prefix and capitalise the first remaining word so every comment still reads as a sentence. I leave the wording after it alone, and no test logic changes.

The same tagging appears elsewhere and goes in the same pass. The scene helper's header and its farm-defence comment mention J25-J27 and J27. The first-person tests mention J35-J36. In the building tests the job number is part of the test method names, such as J11_SelectedBuildings… and J16_DraggedPipeRunEast…, so those methods get renamed without the prefix. The renames probably affect any filter or script that picks tests by those names, and that still needs a look. Nothing here changes behaviour, so no new test is needed. The check is that the suite still builds and every test still runs and passes under its new name, with no J-numbers left in these comments or names.